The config defaults in ConfigManager use enum names that say little about what they select. LipsyncType.OCCULUS and LipsyncType.UNITY do not name the lipsync engines behind them, and the eye-blink link default of STANDARD does not say what the app does with blinks. Member names should match the real behaviour: the Oculus VR lipsync, uLipSync, and a blink-link setting of Never for fresh configs. This matters because these names reach the settings UI and saved preferences, so vague names cause confusion. Existing users should keep their chosen lipsync engine and blink setting.

Today the migration routine writes defaults for a fresh or migrated config. C_LINK_EYE_BLINK_SETTING falls back to the integer cast of LinkEyeBlinkSetting.STANDARD. C_LIPSYNC_TYPE falls back to LipsyncType.OCCULUS only when three things hold: hasOVRLipsync, hasSetLipsyncPref, and isUsingMicrophoneAlready, which needs C_MIC_USE plus a non-blank micDeviceName. Otherwise it falls back to LipsyncType.UNITY. Those member names are the problem. UNITY says nothing about uLipSync, so I am moving the references to OcculusVRLipsync and ULipSync, and the eye-blink default to LinkEyeBlinkSetting.Never. The branch logic for picking a lipsync default does not change, only which members it names. I also update the nearby comment so its example names the new members.

The eye-blink default is an int cast. I have to check whether Never has the same ordinal STANDARD had. If it does, only the name changes. If not, fresh configs really do change behaviour, and I want that to be deliberate. Users who already have the key are presumably kept by the migrate helper, but its name suggests it only writes a default when nothing is stored, so I will confirm that.

The lipsync key is riskier. The comment says it goes through the ENUM helper as the enum name, matching GetEnum and SetEnum. Renaming the members therefore changes the string written to disk. Configs that already hold "OCCULUS" or "UNITY" may stop parsing. I need to check what GetEnum does with an unknown name: either map the old strings to the new members or accept a fallback. Every other use of the old member names across the project also has to move, or the build breaks.

This work comes with some API tidying in other files. GetBool callers switch from initFallback: to defaultValue:, and ShowForResult gains defaults for allowCancel and allowFilter. Those need a full compile to catch any named-argument callers I miss. Tests should pin three things: a fresh config gets Never for the blink link; the lipsync default is OcculusVRLipsync only when all three conditions hold and ULipSync when any one is missing; and a config saved under the old lipsync names still loads with the intended engine.